The generic Sort helper still names its parameter string_array, as if it only took strings. It also passes the input through a redundant local alias. That makes the in-place behaviour harder to see. Clean it up so the name and documentation match the generic nature and the in-place sorting is obvious, with behaviour unchanged.

Sort<T> takes its array by ref and assigns it to a local sorted_array. It calls Array.Sort<T> on that local, reverses it when sort_ascending is false, and returns it. Because arrays are reference types, the local is just another name for the caller's array. The comment already says the return value is the same array, not a copy, but the extra variable suggests otherwise. The parameter name string_array reads as string-only and is wrong for a generic T. I will rename the parameter and its param doc to array, drop the alias, and call Array.Sort(array) with T inferred.

Behaviour stays identical. Callers passing a named argument string_array: would break, so those need a look. A test should check that both the returned array and the caller's array are sorted, that descending order reverses, and that the return is reference-equal to the input.